The marble and ring code is hard to read and risky to tune because the same numbers are copied all over it. The ring radius of 540, the 0.6-second animation length and the negative jump codes (-1 for infinite jump, -2 for copy, -3 for shuffle) appear as bare literals in several places. Local names like `console`, `temp`, `num` and `num2` say nothing about what they hold. I want these values to have one named definition each and the locals to have descriptive names, with gameplay, animation timing and layout staying exactly as they are.

In Marble the special jump values are compared as raw integers. The infinite jump is checked with `logic.jump == -1` when building targets, and `marbles[i].logic.jump < -1` rejects special orbs in the same-colour check. GameManager does the same with -2 for copy and -3 for shuffle. The radius 540 appears in the drag clamp, in the lerp toward `longPosition`, in the return-speed divisor, and as the default `rad` of `Animations.GetCirclePosition`. The 0.6 duration is repeated in the return tween, in GameManager's `animationTime` setup and in MenuManager's panel slide. If any one copy changes and the others do not, marbles snap to one radius while being dragged against another, or tweens fall out of step.

I plan to give each value one home. The jump codes become named constants on `Marble`, because that is where `logic.jump` is read. GameManager then refers to them through the class. Radius and duration belong with the circle maths in `Animations`. The radius must be a compile-time constant, because it becomes the default parameter value of `GetCirclePosition`. Each constant must keep the exact value it replaces: -1, -2, -3, 540 and 0.6. Otherwise the `< -1` guard and the target arithmetic change meaning. I considered keeping `GameManager.animationTime` as the single source, since it already exists. But it is assigned at runtime inside GameManager and cannot serve as a default or be read before that code runs. A static value in `Animations` works for Marble, MenuManager and GameManager alike. MenuManager's `Ease.OutQuart` should move behind a named value in `Animations` too, still OutQuart.

The renames are pure readability. `console` in `ScoreEffect()` is really the spawned effect. The `as ScoreEffect` cast is probably redundant, because the generic `Instantiate` returns the prefab's type. I still need to confirm that `scoreEffectPrefab` is declared as `ScoreEffect` and not as a GameObject; otherwise dropping the cast breaks compilation. The one-use `temp` in the wiggle loop can be inlined. In GameManager, `temp` in PlaceChosen, FixChosen and MoveChosen is the clockwise distance to the target, so I will call it that. The easing locals in `Animations` become `shifted`, `overshoot`, `eased`, `period`, `phase`, `steepness`, `startAngle` and `endAngle`, and the comment that mentions `num`/`num3` must follow. Replacing `(float)Math.PI` with `Mathf.PI` gives the same float.

There are some edge cases to watch. The drag clamp used the integer `540` against a float, and the return divisor used `540f`. A float constant gives the same result in both. The return tween divides the duration by `t`, which is clamped to at least 2, so with an unchanged 0.6 it still never exceeds 0.3s. TutorialManager's `movers` is sized as a literal 3. Sizing it from `slots.Length` in a field initializer only compiles if `slots` is static, and it only keeps the old size if `slots` has three entries; both need a look.

Other call sites probably still carry these literals: PowerupManager, the logic classes, and any spawner that assigns -2 or -3. I need to search for 540, .6f and negative jump comparisons across the project so no stray copy is left.

Tests should pin down that nothing changes. The infinite-jump target list still fills length-2 entries and excludes the marble's own place and the slot before it. The same-colour check still fails for jumps below -1. `GetCirclePosition` with the default radius gives the old coordinates, such as (540, 0) for place 1 of 4. The copy and shuffle branches in GameManager still fire for -2 and -3. The return tween duration for a given drag distance matches the old formula.